The test host's command line breaks on object paths that contain spaces. A command like "show Main Camera" or "tap" on a path with a space in it sees only the first word, and "call" and "drag" read the wrong arguments. Paths with spaces should work for tap, show, call and drag. The show report should also list the built-in components on an object, such as an AudioSource or a Camera, with whether each is enabled and, for audio, whether it is playing. That way tests and manual sessions can check them.

Right now the command line is split on spaces, and each command reads fixed positions. Tap and show take w[1], call takes w[1] and w[2], and drag takes w[1] and a float from w[2]. A scene path such as "Main Camera" is split into two words, so the lookup gets half a name and the last argument shifts. Quoting would be a new syntax to parse. It is simpler to note where the path sits. For tap and show, the path is every word after the command, rejoined with single spaces. For call and drag, the path is every word up to the last one, and the last word is the method name or the amount. I build both strings once, before the switch. I use Math.Max(0, w.Length - 2) so that a command given with no arguments does not throw in string.Join. The one edge case is a path that had double spaces: it gets collapsed, because the split drops empty entries. Names with double spaces are probably rare.

In Show, the component report prints Renderer details and then each MonoBehaviour by name. Built-in Behaviours are not listed, so an AudioSource or Camera cannot be checked. I loop over GetComponents<Behaviour> and skip MonoBehaviours, since they already have their own section. For each one I print its type name and enabled, and for an AudioSource also isPlaying.

Tests should pin down three things: show and tap on a path with a space, call and drag reading their last word as the argument, and an AudioSource line appearing in show output.